The network test harness needs a way to reach a local port that nothing is listening on, so that a test can check that connect failures reach Lua. The event lookup also makes a second round trip into Lua to pull out the payload, and this should be simpler and done in a single call.

The current WaitFor loop steps the host and runs a Lua snippet. The snippet scans Network.events for an entry whose key and socket id match, then removes that entry and returns the whole table. C# then hands the table back into Lua with "return (...)[2]" just to read the payload. That is an extra crossing for every match. Returning the payload alone, though, would make a nil payload and "no match" both look like an empty result. I'll have the snippet return the second field together with a true flag. found.Length is then always greater than zero on a match, even when the payload is nil, and found[0] is the value itself.

For the connect-failure test I need a port with no listener. The cleanest source is the helper we already have: make a Silent listener, read its Port, then Stop it. There is a small race if another process takes the port in the meantime, but for a local test that is acceptable. The test should pin down that connecting to that port fires event 11 for that socket id.